The loop in StartStuff.RunEvent names each entry of Startables with the single letter x. That makes a dense block of component calls harder to read and review. The loop variable should have a descriptive name, and the event's behaviour should stay exactly as it is.

RunEvent walks over Startables. It activates each inactive object with SetActiveRecursively(true). After that it plays its animation and audio, turns on emission for a legacy particleEmitter, and plays any ParticleSystem it finds. Every one of those lines repeats the variable x several times, so a reader has to keep remembering what x means. The fix is a rename to startable, which matches the collection's name and says what each element is for.

I am keeping this strictly a rename. The body also calls GetComponent<ParticleSystem>() twice, and it could be cached or restructured, but that would change more than the task asks for. I'll leave it alone so the behaviour stays obviously identical. The variable is local to the foreach, so no other code needs to change. No new test is needed; the existing event behaviour (activation first, then animation, audio and particles starting) should still hold.